Every test class for the exercise forms (honderdveld TE, structuurreeksen poes, dubbel, deeltafels and probably others) carries its own private copy of the same start-up routine. That routine opens the form, types "Tim" and "Peeters" into the name panel, closes the panel and ticks Timer100 so exercise one starts. The copies are identical apart from the form type, so a change to how a session begins has to be made in each class. I want one shared way to start a form this way, used by all these test classes, with each test's behaviour unchanged.

Today each test class, such as HonderdveldTETests, StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests, has a private Begin function. Each one calls Open(Of T), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. The only difference between the copies is the concrete form type in the signature. Every test starts with Dim form = Begin(), so there are many call sites but only the one routine behind them, repeated.

It is duplicated because the helper needs typed access to designer fields. tbNaam, tbFam, btSluit and Timer100 are members of each generated form class. The forms share no base class or interface that exposes them, so a generic written against Form cannot reach them through early binding. That pushes each class to write its own copy.

I want a single generic Begin(Of T As {Form, New}) in the shared FormTest module, next to Open, Click and Tick. Open already has the right constraint, so Begin can call Open(Of T) and return T, and the test keeps full typed access to the form afterwards. To reach the four members I plan a small private lookup, Member, that finds them by name through reflection. It searches public and non-public instance members, tries a property first, since the WinForms designer in VB usually declares WithEvents controls as properties over a backing field, and falls back to a field. I rejected two other options. Giving every form a common base class or interface would mean changing the application forms only to suit the tests. Late binding with Option Strict Off would relax checks for the whole module. Reflection stays contained in one helper.

There are edge cases. If a form has neither a property nor a field with the given name, GetField returns Nothing and the call throws a NullReferenceException rather than a clear message. That is acceptable for these forms, since each one is known to have all four members, but it is worth knowing when adding a new form. The text is set through Control.Text, which matches what setting tbNaam.Text did before. Click already takes Object, so the looked-up button passes straight through. Timer100 must be cast to Timer for Tick, which probably expects a Windows Forms timer. The FormTest module needs System.Reflection imported for BindingFlags, if it does not have it already.

Besides adding the helper, I have to delete the private Begin from each test class and change every call to Begin(Of TheForm)(). In StructuurreeksenpoesTests that is Begin(Of Poes), using the existing alias. The deeltafels class is partly out of sight at the end, so I need to check that every remaining Begin() there, and in any other test class with the same copy, is changed as well. Otherwise those calls will no longer compile once the private copies are gone.

No new behaviour needs a new test. The existing facts already exercise Begin on every form: after it, tests check lbFout, the lbTel counters and the start of exercise one. If all of them pass as before, the shared helper does exactly what the copies did. The one thing they confirm that the old code did not need is that the reflection lookup finds each member on every form type.